In FileOrderForm, the handlers for the list box selection change and the form Load event are still named after a project-ordering form (lbProjects_SelectedIndexChanged, ProjectOrderForm_Load). This misleads anyone reading or maintaining the form. They should carry names that match the form and the list box they serve.

The designer file for FileOrderForm wires lbItems.SelectedIndexChanged to lbProjects_SelectedIndexChanged and the form's Load event to ProjectOrderForm_Load. The names are probably left over from a project-order form that this one was copied from. The control is lbItems and the form is FileOrderForm, so the handler names no longer say what they handle. I am renaming them to lbItems_SelectedIndexChanged and FileOrderForm_Load so they follow the usual control_Event pattern. Behaviour stays the same: the Up/Down enabling logic and the DisplayMember/ValueMember binding are untouched.

The rename has to happen in both halves of the partial class together. The designer subscriptions must match the method names in the code file, or the project will not compile. ProjectOrderForm_Load is also called directly after the DataSource is reset in the up and down button handlers, so both of those calls need the new name as well. A real project-order form may still define its own handlers with the old names, so I will not touch those.

No new test is needed beyond a build. A quick manual check should confirm that:
- the list still fills on load,
- it rebinds after moving an item,
- the Up/Down buttons still enable correctly as the selection changes.